In the launcher settings panel, the "validate game files" button does nothing when clicked. It should start a check of the installed game files. Also, turning off "keep launcher open" should make the launcher follow whatever the close button is set to do (close or minimize), not one fixed choice.

Right now OnButtonValidateGameFiles has an empty body, so the button is wired up but does nothing. The fix is to call LauncherManager.Instance.VerifyGameFiles(). I'll leave the panel out of the verification work itself. The manager owns the patch path and its state. The panel only triggers it.

OnKeepLauncherOpenToggleChanged maps "off" to AfterLaunchBehaviour.CloseOrMinimizeLauncher. That is one value that does not distinguish between close and minimize. I want "off" to mirror exitButtonBehaviour, so I cast it to AfterLaunchBehaviour. The comment says only that off maps to CloseOrMinimizeLauncher, not that the two enums share the values for close and minimize. I should still confirm their numeric values actually line up, and check what happens to any code that still reads CloseOrMinimizeLauncher. Edge case: if the user changes the exit button setting after turning the toggle off, the stored value goes stale unless that handler also updates it. A test should check that the toggle off gives the matching behaviour for each exit button option, and that the button reaches the manager.